In the shop booster panel, the cost label turns red when a booster can't be afforded. When the panel is refreshed after the player can afford it, the cost stays red. It should go back to its normal colour so the price doesn't wrongly look unaffordable.

The refresh method in ZZVRP_ShopBooster fills in the stock and description labels. It then branches on canBuy. The not-affordable branch sets the "Label - CostValue" colour to Color.red. The affordable branch only changes the "Sprite - Buy" sprite name to the localized normal buy button and never touches the label colour. Labels are reused across refreshes, so once a panel has gone red it keeps that colour after canBuy becomes true.

The simplest fix is to set the colour in both branches, using Color.white in the affordable branch, so every call fully decides the colour. I should check that white really is the label's default colour in the panel prefab, and probably cache the initial colour if it isn't. A test should refresh a panel with canBuy false, then with canBuy true, and assert the cost label is white and the buy sprite uses the normal name. I'll also update the comment that describes the stale-red behaviour.